The rental window (zNoleggio) does not work when it opens. Its shared database connections are declared but never created, so the first fill method that tries to open one fails instead of loading data. The rental list is also not loaded when the window appears. Opening the window should connect to the database configured in Principale, with the pre-selection state reset and the rental list filled. Users can then see and work with rentals straight away.

Right now objConnection and objConnection2 in zNoleggio are only declared as MySqlConnection, with no instance behind them. The summary comments say every fill method opens objConnection and closes it around its queries, and that objConnection2 serves lookups while a reader is still open on the first one. So the first Open hits a Nothing reference, and the form's On Error handlers just report it. Nothing in the form runs the reset and list fill when the window is displayed, so even a working connection would leave the rental list empty.

I will create each connection where it is declared. The connection string takes the address, database, user and password from the text boxes on Principale, with a 30-second connect timeout. This follows the pattern I am applying across the sibling forms (zVisualRicevutaFiscale, zModDDT, zInsPreventivo and others), so all forms build connections the same way. I also need two more connections, objConnection3 and objConnection4, created the same way. I should check which methods in the form open them and whether they overlap with readers on the other two. For the first display I will handle MyBase.Shown, calling ResetPreSelect and then riempilistaNoleggio. That gives a clean state before the list is filled. One edge case: field initializers read Principale's text boxes when the form is constructed. If the settings change after that, an existing instance keeps the old values.

A test should open zNoleggio with valid settings in Principale and confirm that the rental list is filled with no connection error. A second test should confirm that two fill calls in a row still work, since each one opens and closes the same shared connection.